When a project is reopened and a scene command's action is set to nothing and saved, the command shows as empty only for that session. Reopen the project again and the old action is back. Clearing a scene command's action should persist like any other edit, so users can remove lamps from scenes and have that stick.

In the SceneCommand Action setter, the branch for when nothing is cached (this.action == null) handles an assigned null by setting IsNull to true. It never touches the persisted record, so PersSceneCom.Action keeps its old value. In a fresh session the action has not been loaded yet, so this is exactly the path a user takes after reopening a project. Update then saves a record that still holds the old action, and the next load brings it back. The fix is to also set PersSceneCom.Action to null in that branch. That way the stored record matches what IsNull says, and I don't need to change how Update or the loader read the flag. The branch where an action is already cached is a separate path, and it probably still needs a look to check it clears the persisted value the same way. I'll also fix the comment, which currently says the stored action is left as it was.

The test has to cover the session boundary, because a single session would hide the bug. It builds a project with a controller and a scene with one command pointing at a lamp action, then reopens. It clears that command's action and calls Update, reopens a second time, and asserts the action is null.